The GalveTo configuration page gives no way to see or edit the connection to the GalveTo database or to the WiWa database. Users need to set both connections from this page, and the values they enter have to be saved with the rest of the GalveTo configuration.

Right now Me_Loaded in UCUserGalveToConf is empty. saveConfig only clears isDefaultConfig and then calls ConfigManager.saveConfig for GalveToConfig. The control has two connection dialog elements, BDEConnectionDialog and DranoLorConnectionDialog, but nothing fills or reads them. A user can open the page and type connection data, and none of it reaches GalveToConfig.ConnectionString or GalveToConfig.WiWaConnectionString. I also need to confirm those dialog elements exist in the markup.

I'll keep the data flow simple and inside this control. On load, each dialog gets its caption, "Verbindung zur GalveTo-Datenbank" and "Verbindung zur WiWa-Datenbank", plus its connectionString copied from the config. On save, both strings are written back to GalveToConfig before the ConfigManager call. Binding the dialogs directly to the config object is another option, but copying explicitly matches how saveConfig already handles isDefaultConfig. One thing to check is that the dialog controls are fully initialized when Loaded fires, and that they accept empty or null strings. A test should pin down a round trip: values edited in both dialogs should end up in the saved GalveToConfig, and loading should show the stored strings.